Getting the video list for a YouTube URL sometimes gives broken or duplicated entries. When a fetch attempt fails and is retried, entries from the failed attempt stay alongside the good ones. Stream URLs also come out with mangled signature parameters, such as "signatureature", which makes those links unusable. The list should hold only the final attempt's entries, with clean URLs.

The retry loop in the Task.Run block runs up to the point where tryAgain reaches 20. It appends to l_v on each pass but never empties the list, so a failed pass leaves its YoutubeVideo entries next to those of a later successful pass. I will clear l_v at the top of each pass. Creating the list only once, before the loop, does not help, because the problem is the passes that come after the first. The placeholder that getVideos adds when no sizes are found can still be the only entry, so YoutubeVideo.ToString is being changed to show a null Extention as "Unknown" instead of throwing.

In the URL decoding loop, Replace("sig", "signature") rewrites every "sig" substring anywhere in the string, so an existing "signature" becomes "signatureature". I will match only a sig= key at the start of the string or right after a \u0026 separator, and I must do it before \u0026 is turned into &. The later "&s=" replacement also drops the ampersand and glues signature= onto the previous value, so it should become "&signature=". Tests should cover a string that already holds "signature=" and stays unchanged, a leading "sig=", a "&s=" that keeps its separator, and a retry that leaves no stale entries.